In the tray eye icon, the right eye can be drawn partly outside the icon or sunk into its edge. That happens when its Y position is near the top or bottom. The other eye positions stay inside the visible area. The right eye's vertical placement should respect the same margins, so the icon stays readable.

In this drawing branch, the right eye's X coordinate is clamped. It is kept between MaxEyeSunkCutoff and _iconSize - MaxEyeSunkCutoff - 2 * _eyeRadius. The Y coordinate is passed straight through as eyePair.RightY - _eyeRadius. A comment even notes that this branch, unlike the others, does not clamp Y. So an extreme RightY places the eye bitmap past the icon border. I'll compute the Y offset into a local and clamp it with Math.Max and Math.Min, using the same bounds as X. Then the drawn rectangle can't leave the area the other branches guarantee. I'll also drop the comment, since it no longer holds.

Edge cases: a RightY of 0 and one at _iconSize should both land on the clamp limits. A value already in range must pass through unchanged. A test should render with out-of-range and in-range RightY and check the bitmap's top coordinate in each case. X behaviour should not change.